Both constructors of this prop class cast a new EpicLootingContainer to EpicInternalContainer when choosing the container. The cast adds noise and triggers redundant-cast analyzer warnings. The code should read cleanly and build without those warnings, with no change in which container a prop gets.

Both constructors pick the container with a conditional on propObject.PropType: LootingContainer gets an EpicLootingContainer, anything else an EpicInternalContainer. One constructor builds them empty, the other with items and resources. The looting branch is explicitly cast to EpicInternalContainer. EpicLootingContainer probably derives from EpicInternalContainer, so there is an implicit conversion between the two branches. That means the compiler already gives the conditional the type EpicInternalContainer on its own, and the cast changes nothing.

So I just drop the cast and keep the conditional. I don't reorder the branches or replace it with an if/else, because that would only add churn. Runtime behaviour stays the same: the same object is created, and Container.Prop is still set to this so the container can read Prop.PropObject.Id when it reports transfers. The same cleanup is probably worth applying to other files. Nothing here needs a new test. The build succeeding, and existing checks that looting props still get an EpicLootingContainer, are enough.